The generated controller code for the left boundary of an evaluation scale interval reads the boundary wrongly. `LeftBoundary` on an interval is a value node that wraps the boundary model. This code treats the node itself as the boundary model and then looks for a `Value` on that model. As a result, the definition-type radio group does not work: its current value, which option is checked, its node identifier, and whether the boundary's value input is shown. I want all four to read the boundary model held inside the left boundary node, so the page shows and posts the boundary's definition type correctly.

On an interval, `LeftBoundary` is declared as an `EvaluationScaleIntervalBoundaryModelValueNode`, and the interval's generated constructor adds it as a child node. Its `DefinitionType` lives one level down, on `EvaluationScaleIntervalBoundaryModelGenerated`, as a `BoundaryDefinitionTypeValueNode`. Every access in this part of the controller has the same shape. It casts `((EvaluationScaleIntervalModelGenerated)item.Value).LeftBoundary` to `EvaluationScaleIntervalBoundaryModelGenerated` and then reads `.Value.DefinitionType` from the result. That puts the unwrapping step in the wrong place. The node is cast to a model type it is not, and `.Value` is then asked of the model, which has no such wrapped boundary. The boundary model is the node's `.Value`. The cast belongs around `LeftBoundary.Value`, and `DefinitionType` should be read directly off the cast result.

The pattern shows up in four places, and they must agree. The first is the lambda that gives the radio group its current value. The second is the `Checked` expression for each option, which compares the boundary's `DefinitionType.Value` with the option's enum value. The third is the block that builds the `MVCViewElementNodeIdentifier` and attaches it as `DefinitionType.NodeId`. The fourth is the visibility lambda for the boundary's value input, which returns true only for `Closed` or `Open`. I'll fix all four the same way, moving `.Value` inside the cast and nothing else. The logic of each expression stays as it is.

I could change the interval model instead, so that `LeftBoundary` is typed as the boundary model. But the generated base deliberately uses value nodes for its children, and the right boundary and `MatchingScore` follow the same scheme. Changing that would ripple into everything else that works with the tree. The fault is in how this controller reaches through the node, so the fix belongs here.

Edge cases stay as they are today. The value lambda and the `Checked` expression still assume that `item.Value` and `LeftBoundary` are populated when they are evaluated, as the existing comment says. With the corrected expression, an empty `LeftBoundary` gives a null cast result, so reading `DefinitionType` fails in these places just as an empty chain would before. The `NodeId` block keeps its guard: it checks `item.HasValue`, then `LeftBoundary.HasValue`, then that `DefinitionType` is not null, then `IsEnabled`. Only then does it read through the now-correct path. The visibility lambda still checks `DefinitionType.HasValue` before reading `.Value`, so an unset type hides the input rather than throwing. The node name format string, including the `rowIdxIntervals` placeholder, stays the same and must still match the radio group's `Name`.

The right boundary is probably generated from the same template and may reach through `RightBoundary` with the same mistake. That needs a look, and it should be fixed the same way if so. Any other place that touches `LeftBoundary` or `MatchingScore` of an interval should also be checked for the same node-versus-model confusion.

A test should build an interval model whose left boundary node holds a boundary with `DefinitionType` set to `Closed`. It should then check four things:
- the group's value is `Closed`;
- only the `Closed` option is checked;
- the value input is visible;
- the `NodeId` name equals the group name with the row index filled in.

A second case should repeat this with `Open` as the type. A third should use a type other than `Closed` or `Open`, and a fourth should leave the type unset. In the last two, the input should be hidden, and for the unset type no option should be checked.